The ticket notification generators no longer line up with the shared helpdesk domain model. The notification type and origin type names they use are inconsistent. The same merge origin is spelled differently from one generator to another, and notification types mix styles like "ToNewAssignee", "ForWatchers" and one-off names such as "TicketWithdrawn". The assignee-changed generator has to follow the model's current naming. Every recipient (new assignee, old assignee, replacement user, watchers) should still get the same kind of notification as today. Merge-originated changes should still take their own path.

Today `CreateNotifications` for `TicketAssigneeChanged` splits on `ticketAssigneeChanged.Origin.Type`. When the origin is `OriginType.ByMerging` it loads the ticket and notifies the new assignee with `TicketAssigneeChangedToNewAssignee`. It notifies the new assignee's replacement user, if that user has access, and admin or agent watchers with `TicketAssigneeChangedToWatcher`, all through `ProcessUser` with the trailing `false`. Otherwise it notifies the new and old assignees through `ProcessAdminOrAgent` with `TicketAssigneeChangedToNewAssignee` and `TicketAssigneeChangedToOldAssignee`. Each assignee's replacement user and the watchers get `TicketAssigneeChangedToWatcher`.

The need comes from the domain model. The origin and notification type enums are being brought into one consistent shape, and the helpdesk user model now probably lives under `Tallarel.Core.Domain.Model.Users.Helpdesk`. The sibling generators show the drift clearly. The requester generator compares against `OriginType.Merging` while this one uses `OriginType.ByMerging`. Notification types come in several styles: `TicketAssigneSetToNewAssignee` with a typo, `ImportantTicketReassignedForWatchers`, `OwnTicketWithdrawn`. The target pattern is event name, underscore, recipient role. Here that means `TicketAssigneeChanged_NewAssignee`, `TicketAssigneeChanged_OldAssignee` and `TicketAssigneeChanged_Watcher`. The origin becomes `OriginType.UserMerging`, which says what is being merged. I also add the using for the helpdesk users namespace, the same way the other generators do.

I could keep the old members as obsolete aliases, so the generators could move over one at a time. That would leave two names for the same value in the enum and prolong the inconsistency this work is meant to remove. The generators are few, and all of them change together. So I rename at each call site and change nothing else. Every branch, template type and `HasReplacementUserAccessTo` check stays as it is, and so does the `false` argument on the `ProcessUser` calls.

The main risk is whether these enum values are stored or sent anywhere by name or by number. Examples would be saved user notification preferences, persisted notification records, or a front end that switches on strings. If they are stored by name, a rename without a data migration would orphan existing rows. That still needs a look before I treat this as a pure rename. A second concern is that each recipient must keep the same kind. The replacement user of either assignee gets the watcher type, not the assignee type, and I keep it that way. Since `ByMerging` becomes `UserMerging`, the code that raises the event must produce the renamed value too, or merges would silently fall into the ordinary branch.

Other places change with this. The requester-changed, auto-assigned, assignee-set and assignee-removed generators get the same treatment. The role filter in some of them moves from `UserRoleHd.RootAdmin` to `UserRoleHd.Admin`. This file's watcher filter should probably be checked against that role rename as well. The `NotificationType` enum itself, along with any templates, preference screens or translations keyed by its member names, probably needs updating in step.

A test should fix the recipient-to-type mapping on both branches. Under a `UserMerging` origin, the new assignee gets `TicketAssigneeChanged_NewAssignee`, and the replacement user and admin or agent watchers get `TicketAssigneeChanged_Watcher`. Under a normal origin, the old assignee additionally gets `TicketAssigneeChanged_OldAssignee`. Another check confirms that a merge origin still takes the merge branch and uses the by-merging templates.